The actuator forms are full of redundant `.ToString()` calls on values that are already strings. The torque results, text box contents, exception messages and table names all get converted to the string they already are. This is noise: it hides what the code actually assigns and makes people wonder whether a conversion is happening. The cleanup should go across the forms, including the RP torque section where the required-torque-with-safety-factor boxes are filled for unit value 101. Nothing the user sees should change. The boxes should show the same torque text as today.

In this form, two blocks fill the RP fields: `txtRPBTOReqTorqueWithSF`, `txtRPRTOReqTorqueWithSF`, `txtRPETCReqTorqueWithSF` and `txtRPRTCReqTorqueWithSF`. When `cboActTorqueUnit.SelectedValue` converts to 101, each block writes `Torque_OT`, `Torque_RT` or `Torque_CT` into the box through `.ToString()`. These assignments target `TextBox.Text`, and the plain form without the call must still compile. So these torque variables are already strings, and the call only returns the same instance. The same pattern shows up in the sibling forms. There it appears in the Nm branches, on `txtCustumActModel.Text`, on `ex.Message` inside `frmMsgBox.Show`, and on `strActBEntry` in a SQL string build.

I drop the call and assign the string directly, and I make the same edit in each place it appears. I deliberately keep the surrounding logic as it is. This file compares against the literal 101, while the other form compares against `clmelvoLinVeriables.e_Torque_Units.Nm`. These are probably the same unit, but switching to the enum is a separate decision and should be checked on its own. The if/else-if ladders and the repeated RPRTO/RPRTC assignments also look like candidates for consolidation. Restructuring them would make this a behaviour-level change, and I want it to stay purely textual.

There is one real difference to keep in mind. `.ToString()` on a null string reference throws `NullReferenceException`, which would land in the surrounding catch. Assigning null straight to `Text` instead leaves the box empty. If `Torque_OT`, `Torque_RT` or `Torque_CT` can ever be null at this point, the observable result moves from an error path to an empty box. Whether they can be null needs a look at where they are set. For the `ex.Message` concatenations, a null operand would throw with the call but becomes empty without it, so the same difference applies there.

What must hold is simple. The project builds. For each unit branch in both blocks, every RP box ends up with exactly the text of the corresponding torque variable, just as before. A check should select unit 101 and then compare each box against `Torque_OT`, `Torque_RT` and `Torque_CT`. It should also confirm that the other unit branch still fills the boxes as before. Ideally it also exercises the path where a torque string is empty.